The action tests get their folder through a helper that both sets up the folder and returns its path via a by-reference argument. Each test has to declare the variable as Nothing and rely on the helper to fill it in, which is hard to read and hides where the path comes from. Each test should state its folder plainly, and the helper should only search and select the document.

Right now FoundDoc takes dir ByRef, assigns Documents() to it, and then calls Search(dir) and selects the "words.doc" row. The three tests in ActionTests (copy, move and delete) start with dir set to Nothing and depend on that hidden assignment to get a real path for their Path.Combine assertions. That out-parameter is easy to miss when reading a test, and it means a caller cannot point the helper at a different folder. I'll make dir ByVal, drop the Documents() call from the helper, and have each test initialise dir with Documents() itself. I'm not going further and having FoundDoc return the path alongside the form. A tuple or small record would be heavier than this needs, since the tests already hold the path they assert against.

Behaviour must not change. Documents() still runs once per test, before Search, so the fixture is in place when the search starts. In the Ui module I'm also replacing the hand-written DoEvents/Sleep loop after a search with PumpUntil on a two-second deadline, so the settle wait goes through the same helper. The existing copy, move and delete assertions already pin down that the path is right, so no new test is needed.